The spring activity tests inject their own fake activity entry, with a made-up id of 150, into the world before the tester logs in. So they never exercise the activity the server really offers. The tests should open whichever activity of the requested type the game actually runs, and stop fabricating one.

Today `Play` adds an `ActiveInfo` with id 150, a hard-coded order and name, content taken from the type, and a one-day window in the `before` hook. It then finds the bar to click by looking for id 150 in `GameActivityFactory.Instance.gameActivities`. That ties the test to an invented record. If the real activity list already contains an entry of that type, the fake one may duplicate it, or the fake may hide mistakes in how real activities reach the client. The Sakura tests are dropping their injected entry in the same way, so the world probably now supplies these activities itself.

I will drop the `before` hook entirely. I will locate the bar by `typeInt == (int)type`, since the type is what the caller actually asks for, and a fixed id would just be another invented value. One edge case is that `FindIndex` returns -1 when no activity of that type is active. The click path would then be `bar(Clone)#-2`. So the tests depend on the world really offering each spring type, and that needs a look. The existing tests should still pass, opening the real activity through the same click path.